ScrollGroup, SelectionGrid and SelectBox are parent controls that should not handle clicks themselves. Their constructors try to turn HandleClick off, but the value is silently dropped, so the flag keeps whatever the base class set. The flag should really be false, and callers should still be unable to change it.

ScrollGroup overrides HandleClick so the getter returns base.HandleClick and the setter is empty. Both constructors assign HandleClick = false, but that assignment goes through the override and does nothing. The doc comment even says the constructors' writes are ignored. So the "PARENT" intent never takes effect. SelectionGrid and SelectBox use the same pattern in their constructors, copy constructors and EditorDraw, so they probably have the same kind of override and need the same fix.

The fix is for those internal writes to set base.HandleClick directly. That skips the empty override and stores the value, and the public property stays read-only to outside callers. I could drop the empty setter, but that would let any caller turn clicks back on. I could make the getter return a constant false, but base-class code that reads the stored value, and not the property, would then disagree with the getter, and that still needs a look. I will update the doc comment to match. A test should check that HandleClick is false after each constructor, including the copy constructors, and that assigning true afterwards has no effect.